When a connection from a depot into the next duty needs more than one leg, every leg is given the same end time: the moment the next duty starts. Each leg's start is then worked out from that same point, so the legs overlap and do not form a real sequence. The legs should instead be timed one after another, arriving by the next duty's start. If either part of a depot connection cannot be built, the whole connection should fail cleanly rather than crash.

Right now CreateConnectionTripTo walks tempPaths in order and sets each trip's EndTime to startTime and its StartTime to startTime minus that path's duration. With two legs through a depot, both legs end at startTime. I want to chain them backward. I reverse tempPaths, keep a running tempEndTime that starts at startTime, and give each leg tempEndTime as its end. Then I subtract the duration and use the new value as that leg's start. I insert each trip at index 0 so the list stays in travel order. I still call GetDuration(startTime) rather than at each leg's own time. That keeps duration lookup as it is and only changes the chaining. Reversing tempPaths in place is probably fine since it looks local, but I should confirm nothing else holds onto it. Null paths are still skipped.

In the depot connection builder, trips comes from CreateConnectionTrip, which can return null. Passing a null into AddRange, or calling AddRange on a null trips, would throw. So I return null as soon as either half fails, which matches how the helper already signals failure. One thing needs a look: when firstTripNode equals depotNode, trips is never assigned from CreateConnectionTrip before AddRange, so I should check how it is set up. Tests should check that with two legs the last one ends at secondTripStart, the first ends where the second begins, the order is preserved, and a failed leg makes the whole result null.